When loading more history bills (历史单据) fails, because the server returns an error or the call throws, the next "load more" asks for the page after the one that failed. That page's bills never appear in the list. A failed pull-to-refresh has a related problem. The old rows stay on screen, but the query's page position no longer matches them, so a later "load more" can fetch the wrong page. After any failed refresh or load-more, the next load-more should ask for the page that follows the rows actually shown, so no bills are skipped or repeated.

In the load-more path, `QueryParams.PageNumber` is raised by one before `GetJX_XSBill` is called. If `info.errcode` is not `Pos_App_ErrorCode.OK`, the method alerts and returns. If the call throws, the catch block alerts. Neither path undoes the increment, and the code comment says so. The page that failed is therefore never requested again. `RefreshBills` is the other half. Its comment says every refresh restarts from page 1 and replaces the list, so it probably resets `PageNumber` before the request. On a server error it deliberately keeps the current rows, `CanLoadMore` and `LoadStatus`, but the page number has already moved. The rows on screen and the page counter then disagree.

The fixes for the two paths differ. Load-more changes the counter by a relative step, so undoing it with a matching `-=1` in both the error branch and the catch is the natural mirror. Refresh sets the counter to an absolute value, so a decrement would be wrong there. I capture `PageNumber` before the try and assign it back on the error return and in the catch. The comments in both places need rewording so they describe the rollback instead of the old behaviour.

There is an edge case in the load-more catch. The decrement there is only right if the exception comes after the increment. The part of the try before the else branch still needs a look. An exception from there would wrongly lower the counter. If deserialisation or list handling throws after a successful response, rolling back means that page is requested again, which is the safer outcome. A test should make load-more fail once, by error code and by exception, and then check that the next call sends the same page number. It should also fail a refresh after several pages are loaded and check that a later load-more continues from the page after the rows still shown.